The partial `BrivetixApiClient` still contains two private create calls, `CreateClientEmanetVerAsync` (consignment) and `CreateClientLisansSiparisAsync` (license order), that nothing appears to use. Alongside them are related members in other parts of the class. This dead code makes the client harder to read and review, and it implies endpoints the client does not really offer. I want these unused calls gone, with the rest of the client behaving exactly as it does now.

Both methods are private. Each serializes the request with `JsonOptions` and does not substitute a default for a null request, so a null request is sent as the JSON literal null. Each builds `StringContent` with the media type from `Resources.StringTable.CachedString19()` and posts through `SendRawAsync`, one to `CachedString69()` and the other to `CachedString71()`. Because they are private, any caller has to be inside `BrivetixApiClient`. Since the class is partial, I need to search every partial file, not just this one, before I delete them. If nothing references them, the cleanest fix is to remove them. Making them public and wiring them into the interface would add API surface nobody asked for, and marking them obsolete makes no sense for private members.

The `BRIVETIX.ApiClient.Abstractions` using is probably only needed by these members. If the build shows otherwise, I keep it. The shared `CachedString19()` media type stays in use by the remaining create call in this file, which also uses `JsonOptions` and `SendRawAsync`. The `CachedString69` and `CachedString71` entries may become unreferenced, and I still need to check whether anything else reads them before touching the string table. Other partial files drop unused public lookups, deletes and creates, so the interface `IBrivetixApiClient` and any callers or mocks probably need matching updates. Verification is mainly a clean build, plus checking that the remaining call in this file still posts the same body, media type and path as before.